The guild panel hard-codes role numbers (2 for promote, 1 for demote, 3 or more for leader) and permission names such as "invite", "kick" and "set_motd" as literals scattered through its button wiring and button-state logic. If the server's role numbering or permission keys change, or someone mistypes a string, the panel silently gates buttons wrongly or sends the wrong role. The panel should take these values from the project's single shared guild definitions while behaving exactly as it does now.

Right now PanelGuild wires the promote button to OnClickSetRole(2) and the demote button to OnClickSetRole(1). UpdateActionButtons asks GuildsManager.Can with raw strings ("invite", "kick", "set_motd", "set_role", "disband", "transfer_leader") and treats MyRole >= 3 as leader. None of these literals is checked against anything, so a typo in a permission name just makes Can return whatever it returns for an unknown key, and the role numbers are only explained by comments.

GuildCatalog is the place I want these values to come from, so I point each call at its constants: RoleOfficer and RoleMember for the set-role buttons, RoleLeader for the leader comparison, and the Perm* names for each Can call. Since I am touching only this file, I still need to confirm that GuildCatalog already exposes every one of those names with the right types, an integer type for the roles and strings for the permissions. Introducing a private set of constants inside the panel would just move the magic values instead of sharing them with whatever else talks to the server.

The main risk is a value mismatch. RoleOfficer must be 2, RoleMember 1 and RoleLeader 3, and each Perm* string must equal the literal it replaces, otherwise promote and demote send different numbers or buttons flip their interactable state. The comparison stays >=, so anyone with role 3 or higher still counts as leader and cannot leave. The two comments that spell out the numbers remain accurate only while the catalog values match them. A test should check that promote and demote pass the officer and member values, and that each button's interactable state follows the matching permission from GuildsManager.Can.